When the world starts more than once in a session, the creature fur/material setup runs again each time. Each creature ends up with a duplicate fur randomizer, and the material pack list keeps growing. Starting the world again should leave each creature with exactly one randomizer and the pack list at its normal size.

Right now createMaterialPacks stores the loader and calls buildPack for each creature variant. It never empties materialPacks first, so every run appends a full second set of packs. setupFurRandomizerForMonster always calls AddComponent<FurRandomizer>, so a prefab that has already been set up gets a second one. The test currently expects two randomizers per creature after Host.StartWorld, which shows the setup probably runs twice. Both functions have to be idempotent.

I could guard the whole setup with a one-time flag. But the packs hold resources from the loader passed in, so rebuilding from the current loader is more correct, and clearing the list keeps that behaviour. For the monster, I check GetComponent<FurRandomizer>() on the root and return early if one exists. The test should assert that materialPacks.Count is exactly 32 and that each creature has a single FurRandomizer across itself and its children.